Business classes build their field lists and pull in lookup tables through a mix of differently named manager calls. Some use GetMasterFieldInfo, some AddField, some GetCloneTable, others LoadOtherTable. These do the same jobs, so readers cannot tell whether the differences matter, and new classes copy whichever pattern they find first. We want one call for describing a field and one call for loading a lookup/localized table into the DataSet, GetFieldInfo and LoadLocalizedTable, used the same way in every business class. Each class's fields, types and loaded tables must stay exactly as they are.

This class is in the Digital business namespace. Its LoadFields creates a fresh FieldCollection and adds each column through GARRERIAMain.FieldManager.GetMasterFieldInfo, passing the table name, column name, a DbType and true. The loader method that follows checks whether Dm_Country and sys_Vocabulary are already in the DataSet by calling Tables.IndexOf. If a table is missing, it pulls it in through TableManager.GetCloneTable, with sys_Structure or sys_VocabularyName as the second table name and an empty string last. The sibling Digital class follows the same pattern for Dm_Warehouse. The Rendara classes do the same work with different verbs: AddField for fields, and LoadOtherTable with an ID field name and an FTSSQLTable argument for related tables.

The problem is naming, not behaviour. "Master" means nothing to a caller, and "Clone" and "Other" suggest two different kinds of loading when both simply ensure a dependent table exists in the DataSet. I am settling on GetFieldInfo for fields and LoadLocalizedTable for dependent tables. Every business class will call them identically, so I am changing this file along with the other Digital and Rendara classes rather than leaving a mix.

I considered keeping GetMasterFieldInfo and only renaming AddField to it, since that would touch fewer classes. But "Master" implies a master/detail split that these calls do not make. AddField is also misleading, because the method returns a FieldInfo that the caller adds to the collection itself. GetFieldInfo describes what the call actually does. For tables, the two existing call shapes take different trailing arguments. In this file it is a second table name plus an empty filter. In the Rendara classes it is an ID field name plus an FTSSQLTable. Both become LoadLocalizedTable, so I still need to check on the TableManager side that both argument shapes reach the right overload or path. A single string signature could silently read sys_Structure as a key field, or read an ID field as a structure table.

The rest of this file has to stay exactly as it is. The column order, names and DbTypes are unchanged. Type_ID stays a string even though the comment notes that Dm_Valve declares it as Int32. Port, ID and MaxCount stay Int32, IsActive stays Boolean, and the trailing true flag is kept on every field. The IndexOf guards stay as they are, so a table already present in the DataSet is not loaded again. The locals Dm_Country and sys_Vocabulary remain unused, as they are now. Removing them is a separate cleanup.

Other files have to change with this one. That covers every caller of GetMasterFieldInfo, AddField, GetCloneTable and LoadOtherTable across the business layer, plus the FieldManager and TableManager definitions themselves. I have to decide whether the old names are removed outright or kept briefly as obsolete forwards. I lean towards removing them, so the compiler finds any caller I miss. I should also search for reflection or string-based lookups of the old names, though I expect there are none.

A test should build this class and compare its FieldCollection against the expected list: the same column names in the same order with the same DbTypes. Type_ID should be checked explicitly as a string. The test should run the loader on an empty DataSet and confirm that Dm_Country and sys_Vocabulary appear. It should then run the loader on a DataSet that already holds them and confirm they are not replaced or duplicated. A matching check on one Rendara class would show that the ID-field form of LoadLocalizedTable loads Dm_Comp or Mes_EventDef as LoadOtherTable did.